The test suites each carry their own copy of the same setup code. One copy drives a sales screen through an action. Another loads the shop after connecting. Any fix to that setup has to be repeated by hand in every copy, and the copies can drift apart. Each routine should exist once and be reused by the other tests.

MesasTests.EnLaVenta builds a frmVentas, runs an action on it, and watches windows with timers. Windows whose type is in oPasos get the cashier's step. Any other window is closed and noted. Types that never came up are reported. ClientesTests has a private EnLaVenta with the same body, only without a table number or final check. EmergenciaTests likewise repeats ServidorTests' shop-loading block: CargarDatosTienda, parameter resets, peripherals, sellers, customers, and an empty Venta.

I'm keeping one copy of each. The table-aware EnLaVenta already does everything, so I'm widening it from Private to Friend. ClientesTests will then call it with table 0, meaning no table chosen. I'm leaving its signature alone so its callers don't change. The shop load moves into a Friend Shared CargarTienda in ServidorTests, with the device-file writes kept in its setup. It still needs checking that table 0 takes the same path as the old ClientesTests code. The existing Clientes tests should keep passing unchanged.